In the signing-publisher check in SecurityUtils, a certificate whose simple name cannot be read is not handled the way the code reads. The name check should treat a missing simple name as "no match" and move on to the subject check. The exception handling should also be simplified.

Right now the first condition uses a null-conditional call, GetNameInfo(...)?.IndexOf(Maker, ...) < 0. When GetNameInfo returns null, the result is a null int?, and a lifted comparison with null is false. So the whole && expression is false. The method does not return false, and it goes on to chain.Build without ever looking at the "O=" subject test. Coalescing the name to an empty string gives a real int. A missing name then gives -1, and control falls through to the subject check as intended.

The separate CryptographicException catch only returns false. That exception derives from Exception, so the general catch already covers it, and that catch probably also returns false, which I still need to confirm. Once that handler is gone, the System.Security.Cryptography using is unused. X509NameType lives in the X509Certificates namespace, so nothing else depends on it. A test should cover a certificate with no simple name and check that the subject test is what decides the outcome.